Hourly totals in the data summary report must count a reading stamped exactly on the hour in one hour only. Nothing checks this today, so a reading could be counted in both neighbouring hours, or in neither, and inflate or shrink flow totals. That behaviour should be pinned down.

DataSummaryRptHelper.GetReportData splits the requested range into intervals and sums each Flow_Total channel per interval. The risk is at the boundaries. If a slot's start and end are both inclusive, a reading at 11:00 lands in both the 10:00 and 11:00 hours. If both are exclusive, it lands in neither. I still need to look at how the helper compares timestamps against slot bounds. The existing test in this class covers averages and an empty channel, not totals at an exact hour.

I'll add a test rather than change the helper, unless the test shows a fault. It uses five readings, 30 minutes apart from 10:00 to 12:00, with values 1, 2, 4, 8 and 16 on one liters channel. Because the values are powers of two, each possible total shows exactly which readings went into it. The expected totals are 3 for the first hour and 28 for the second. That means each hour includes its start and excludes its end, except that the reading at the range end, 12:00, falls in the last hour. If the helper probably drops or duplicates that final reading, the test will catch it. The test also asserts Program.Container first, as the helper probably relies on it.